The shared select dialog ignores the size of the content it hosts, so code lists and calendars open in a window that does not fit them. The dialog should open large enough to show its content and the OK/Cancel buttons, and it should keep a sensible minimum width.

Right now showSelectDialog in ControlUtil sets body.Dock to Fill, docks the button panel to the bottom, and adds both to the form. It never sizes the form, so the dialog opens at its default size, whatever the body asked for. That matters more now. The code list gets an explicit list size, and the calendar becomes a fixed grid panel of 7×32 by 8×26 cells, which is clipped or padded if the window is not sized to match.

Docking to Fill overwrites the body's bounds, so I have to read body.Size before setting Dock. After both controls are added, I set ClientSize to that width and to the height plus buttons.Height. I could try AutoSize on the form instead, but that does not work cleanly with docked children. A very narrow body would squeeze the two buttons, so I clamp the width to at least 200. Setting the size needs System and System.Drawing. A test should confirm that the calendar's ◀/▶ cells and day buttons are all reachable inside the dialog.